SCP-1079 does not behave as designed. The first dose plays the wrong build-up sound, and later doses play the first-use one. Once the effect is at Low or Medium it never wears off, because each level keeps restarting its own timer. The Medium stage also seems to bleed only for the Light duration. The effect should work like this: each dose builds up and then bleeds for its stage's length, and when left alone Medium steps down to Low and then to nothing. I also want SCP-1176's heal ticks and aura fade-out, and the spawner's chance roll and no-physics spawns, covered by tests.

In the SCP-1079 effect, `_BubbleLight` picks `_buildupFirstUse` when `hasBeenUsedOnce` is true and `_buildupLowEffect` otherwise. The flag is set right after the coroutine starts, and the coroutine chooses its intro before it first yields. So on the very first dose the flag is still false, and the player hears the low-effect build-up. On every later dose the player hears the first-use one. The existing comments state the opposite of what happens. I will swap the two branches and rewrite the comment so it says the first use sees false.

`Reduce1079Level` is the second problem. Low calls `SetLowLevelTimer` and Medium calls `SetMediumLevelTimer`, so each level re-arms its own timer and the effect never drops. Only Omega clears. What I want is a real step-down: Medium moves to Low and starts the Low timer, and Low clears to None like Omega does. A removed comment also says the light bleed time is read from `lightBubbleData` in both the light and medium sequences. The medium sequence therefore probably needs to read `mediumBubbleData.bleedDuration` instead, and I still need to check that part of the file.

In the item tests I will pin these down with real timings. Each dose has a 12.25 s build-up. The Light stage's 2 s bleed puts the first dose's end inside 14–15 s, and Medium's 4 s bleed puts the second inside 16–17 s. That second range is what proves Medium uses its own data. After the first dose, `_buildupFirstUse` must be playing and `_buildupLowEffect` must not, which catches the swapped branches. For the decay, Medium should still hold just before 30 s, be Low just after, stay Low just before another 20 s, and be None after that. The frame counts 1450 and 100, then 900 and 100, probably assume 0.02 s per step. I need to confirm that against `UnityPlayer` so the boundaries fall on the right side of each timer. I will catch the end of each dose through the `SCPEvents.end1079Effect` message rather than a fixed wait.

Both effects add camera filters, so the tests need a player camera. I will add a small helper on the shared base class. It creates a child object carrying a `PlayerCamera` and assigns it to the player's `playerCamera` field, and other item tests can reuse it.

For SCP-1176 I want a test of the tick healing and the fade. The test sets a 1 s interval, 5 per tick, 2 ticks and a 20 increase to max health. After consuming, health should be 65 at once and 75 once the end hint shows. The `CameraFilterPack_Vision_Psycho` aura must still exist partway through its 5 s fade, with `HoleSmooth` between its extremes, and be gone shortly after the fade ends. That test needs the `1176active` and `1176uses` state variables, a hint message and a music controller set up first.

Finally, I will extend the random spawner test to cover chance rolls and `usePhysics`. The spawner gets a radio at 99 % spawn chance, and I will search for a seed whose `Random.Range(0, 100)` gives 99, the one roll that misses. I will also mark the second battery as not using physics. The test then asserts that only the two batteries spawn and that only the first has a `Rigidbody`. This assumes the spawner's first random draw is the radio's chance roll, which I should confirm in the spawner code.